The settings panel does nothing useful at the moment. Its category picker lists nothing, and choosing an entry opens no page. The theme picker does not show or change the app's theme. Users need to pick a settings category (units, map, editing, waypoint info, GPS marker, data, estimated time, reset) and land on that category's page. The panel should also reflect and update the current theme, so that settings are reachable from the settings window at all.

Right now SettingsPanelViewModel has an empty constructor. SelectedSetting and Settings are write-only, and settingsVM is never assigned, so SettingsVM is always null. The header comment even says so. SettingsType only holds None. Nothing can bind to or read the category list, and the panel has no way to turn a choice into a page. I'll give SettingsType the real categories and assign settingsVM from App.SharedApp.SettingsVM in the constructor. I'll build Settings from Enum.GetNames with Skip(1) so None never appears in the picker, and add getters to both properties. I derive the list from the enum rather than hand-writing strings, so the names stay parseable back with Enum.Parse in the panel's picker handler. That relies on None staying first. A CreateSelectedPage method then maps each category to its UI page and returns null for None or anything unmapped. This keeps page construction out of the code-behind, and a test can call it without a navigation stack.

Beyond this, the SettingsPanel code-behind needs to set SelectedSetting, reset the picker to -1 so the same entry can be chosen again, pop to root and push the page. UpdateUI and the theme picker read and write SettingsVM.Theme. A SettingsWindow hosts the panel in a NavigationPage, and the new category pages need to exist. Tests should pin down that Settings excludes None and follows enum order, and that every non-None category yields a non-null page while None yields null.